The user manager login view model no longer compiles against the current shared libraries. It still refers to the old Doctor and Recept role names. It also reads the downloaded-module list with a configuration command that does not filter by property value, which that lookup needs. Both need bringing up to date so login logging and module discovery build and behave as the rest of the administration code expects.

When logging in, the view model picks a feature-log entry from the user's role. Administrator maps to NOAH_LOGIN_Admin, Doctor to NOAH_LOGIN_Doctor, and Recept to NOAH_LOGIN_Operator. The role enum now uses Level1 and Level2; the sibling administration view models are likewise moving from RoleID.Admin to RoleID.Administrator, and the tests create users with RoleID.Level1 and Level2. So I map Level1 to the doctor log entry and Level2 to the operator one, keeping the same pairing as before. I leave the log entry names alone, because they belong to the logging library. I also add the CoreUtil using, since login-system types such as LoginSystemInf now appear to live there; the tests refer to CoreUtil.LoginSystemInf.

The module lookup builds a property holder with Scope set to "Downloaded_Modules" and passes it to DatabaseCommandHandler. It sends ReadConfigurationData, but what it means is a query by property value. GetConfigurationDataByPropertyValue says that directly, so I switch to it and keep the same data object. Whether the handler returns the same kind of object for this command, so the later conversion into the Noah4Module list still works, still needs a check. The enum value names also need confirming across any other files I have not updated. Tests should pin down that a Level1 or Level2 user logs in with the correct feature-log entry, and that the module list still fills from the downloaded-modules configuration.